Comments in the plot-drawing code refer to helper routines by short names like pmi, hbd, has and pmv. These names appear nowhere in the calls beside them. Readers cannot match the explanation to the code. The comments should name the vector helpers the code actually calls.

In pli, the comment says each corner offset is passed to pmi together with plj. The code below it assigns pmg[0] from g.Visufplot.VectorAdd(this.pmc, plj, GlobalContext). So the comment names a routine the reader cannot find, and the real call is VectorAdd. Nothing is wrong in behaviour. The gap is purely in the documentation, but it makes the careful ordering argument about the polygon outline harder to check. The fix is to write VectorAdd in place of pmi and leave the reasoning about corner order as it is.

The same mismatch appears in related places. The marker Initialize comment says hbd and has, and the per-point drawing comment says pmv and pmi, where the calls are VectorSub and VectorAdd. Those should be corrected together so the files stay consistent. Other comments in further files probably need the same look. No code changes, so no test is needed; a build confirms nothing else moved.